The progress arithmetic in the updater's download loop and download routine is hard to read. The download/apply split point is written as a double negative, and the byte-fraction calculation has redundant casts and parentheses. Make it plainly readable without changing the reported progress values.

For each needed file, the loop splits its slice of the 0–100 range into a download part and an apply part. applyStart is currently computed as progressStart minus the truncated product of the slice width and -0.7. That works, but readers have to untangle two negations to see that it means "70% of the way into the slice". I'll rewrite it as progressStart plus the truncated product with 0.7. Multiplying by -0.7 gives exactly the negation of multiplying by 0.7, and the int cast truncates toward zero symmetrically. So both forms give the same value for every non-negative slice width, including when truncation makes the width 0 or 1. DownloadToFile still receives progressStart and applyStart as before.

In the byte loop, casting totalBytes to double is redundant because readBytes is already cast. There is also an extra pair of parentheses around the scaled product. Removing both leaves the fraction, the Math.Min clamp at 1.0, and the truncation unchanged. Nothing else needs to change. A test would check that applyStart and the reported progress match the current values across several file counts and byte totals.